Several controllers across the project wrap arithmetic that is already typed in an extra, pointless conversion call. Examples are Convert.ToInt32(Convert.ToInt32(Id) + 1) when the next sale ID is computed, and Convert.ToDecimal(...) around a sum of values that are already decimal when stock totals are recalculated. These redundant wrappers make the stock and ID calculations harder to read and review, and the same noise is copied into every controller. The goal is to strip the redundant conversions so the intent of each calculation is plain. Every computed value and every piece of behaviour must stay exactly as it is now.

In getSaleId the code takes the maximum SaleID from Tbl_SaleInvoice with DefaultIfEmpty() and passes it to Convert.ToInt32, which turns null into 0. It then adds 1 and passes the result, already an int, through Convert.ToInt32 a second time. That outer call is a no-op. The stock recalculation blocks work the same way. Each nullable sum is converted individually to decimal: stockin, stockopn, ps, stocko and os. The code then adds and subtracts those decimals, and the outer Convert.ToDecimal just returns the same decimal. Dropping the outer call can't change the result or the type of totalpc, because the expression already produces a decimal.

I'm keeping the inner conversions on purpose. They do real work: Convert.ToInt32 on the nullable max and Convert.ToDecimal on each decimal? sum turn a missing value into zero. If I replaced them with plain casts or direct arithmetic, a null would either throw or produce a null decimal? that cannot be assigned to totalpc. So only the outermost wrapper goes. The parentheses around stocko plus os have to stay so the subtraction still takes away the whole outgoing quantity. The LINQ queries, the case-insensitive BatchNo comparison and the SqlConnection update that follows are all left alone. There are probably other places in this file or the project with the same double-wrapping pattern that are worth a look, since sibling controllers carry identical getSaleId and stock code.

A test should confirm that getSaleId returns 1 when the table is empty and max plus 1 otherwise. It should also confirm that the stock total comes out the same for a barcode and batch with no adjustment, purchase or sale rows, where every sum is null and the total is 0. Finally it should check a mixed case where outgoing quantities exceed incoming ones and the total goes negative, so the sign and the grouping of the subtraction are pinned down.